The loading clock is built twice, once in the main menu scene and once in the game scene's HUD, and the two copies have drifted apart. The panel size, the dial and message positions, and the status text object's name differ between them. In the game scene that object is "LoadingClockText" and starts empty, while in the main menu it is "HSText" and starts with the connecting message. Tests and any code that look up the clock's parts by name have to know which scene they are in. Both scenes should get the same loading clock, laid out and named the same way.

Right now MainMenuScene builds its loading clock by hand. It adds LoadingClockParentGroupScript to the group, gives it an 8×4 panel, and places a "LoadingClock" dial at y 0.6 with LoadingClockGroupScript wired back to the parent. It adds an "HSText" status line with the telescope connecting message and HSTextScrip. The thanks and have-fun lines come from a local Message helper, which also attaches HsTextSocialStatus. GameScene repeats the same steps with a 9×6 panel, a dial at 0.8, a status object named "LoadingClockText" with empty text, and message lines at −1.4 and −2.1. The copies diverged because each scene owns its own construction code.

I'll move the construction into Kit, the shared builder, as a method that takes the group object and returns the parent script. Both scenes then call it. The main-menu layout becomes the one layout, since it has the real status text. The difference between the scenes that has a reason to exist is that the main menu adds HsTextSocialStatus to the two message lines, and those are the only clock objects that get it there. That stays in MainMenuScene, added to clock.thanksText and clock.haveFunText after the shared call returns, so the Message helper can go. I considered putting a flag on the Kit method for that extra component. Attaching it at the call site is simpler and keeps Kit unaware of the social-status script. The main menu still sets clock.mainMenuActivityScript itself, and GameScene keeps its own group position and z.

The game-scene clock now has an "HSText" child rather than "LoadingClockText", so the GameMenuTests that read the status after a restore or a thank-you message must look up "HSText". They should still check that the text reads "TELESCOPE STATUS : SUCCESS" and that ThanksText is active. It's probably worth checking whether anything else looks up "LoadingClockText" by name.